Logo images built from stored bytes can throw GDI+ errors once their source stream is closed, and the custom-colour comparison says two palettes match when only one is null. Logos should stay usable after loading, and that mismatch should count as different.

Both logo loaders, the export logo refresh and UpdateRawLogoImage, build the bitmap straight from a MemoryStream inside a using block. GDI+ expects that stream to stay alive for the life of the Bitmap, so disposing it leaves _logoBitmap and _rawLogoBitmap open to "generic error" failures when they are later drawn or saved. Keeping the stream alive would mean tracking its disposal alongside bitmaps that may be shared with other instances. Instead, I decode into a temporary Bitmap, copy it with the Bitmap copy constructor into a bitmap that does not depend on the stream, and dispose both the stream and the temporary. The existing rule that the earlier bitmap is replaced but never disposed stays as it is.

The colour comparison returns true when exactly one of _customColors and cols is null. The checks after it, like the length check, treat a difference as "not the same", so this case should return false. A test should compare a null array with a non-null one and expect a mismatch, and should save or draw a loaded logo without error.